Converting the avatar-frame award type (AwardType.赖) to its network drop type gives MainlandDropType_Money instead of MainlandDropType_LogoAndFrame. A frame reward sent back to the server would be labelled as money. The table-to-net conversion should map frames correctly and agree with the net-to-table direction.

ConvertTableItemTypeToNet fills s_tableItemTypeToNet lazily on first use. Its own comment says it has one entry fewer than the reverse map: 赖 is missing. Any AwardType not in the map comes back as MainlandDropType_Money, so a border award quietly turns into money. The reverse direction already turns MainlandDropType_LogoAndFrame drops into 赖 with a border and name, so the two maps disagree. I could special-case 赖 before the lookup, but the cleaner fix is to add the missing entry so both maps list the same pairs. The Money fallback for types that are truly unknown stays as it is.

The comment that notes the missing entry has to go. In ShopTests, the assertion that pins the money fallback for 赖 and its explanatory comment need to flip. The test should expect LogoAndFrame, so that the frame round trip is checked next to the existing skin and shop-ware checks.